When dialogue splits across a page, the script output does not mark it correctly. The "(MORE)" line is written to the wrong cell of the pre-break dialogue table. Also, a character who speaks again after another block is not tracked, so speeches are not treated as continuations. Consecutive speeches should be recognized, the tracking should reset at scene headers and transitions, and "(MORE)"/"(CONT'D)" should appear where they belong.

The formatting loop passes `lastCharacter` into `formatDialogue` on every "Dialog" element, but the loop never assigns to it. So whatever value it starts with is what every dialogue block receives, and the continuation logic that depends on comparing the current speaker to the previous one can't work. I'll set `lastCharacter = p.CharacterName` right after `formatDialogue` runs. I'll reset it to `String.Empty` after a scene header and after a transition, because a speaker in a new scene or after a cut isn't continuing. Stage directions probably shouldn't reset it, since action between two lines from the same character is the usual continuation case, so I'll leave that branch alone.

In the page-break handling, the split code writes "(MORE)" into `Cells[2, 1]` of the render table before the split. That row index looks wrong: the text should go in row 0, column 1, the same position used for `characterNameArea.Cells[0, 1]` with " (CONT'D)". The sibling formatters have the same bugs with `Cells[3, 1]` and the same missing assignments, so I'll fix them the same way. A test should check three things: two speeches by one character separated only by a stage direction count as continuing; a scene header or transition between them clears that; and a forced split puts "(MORE)" in the expected cell.